The generated wrapper classes are full of casts that do no work. Constructors pass the unmanaged pointer to `_Reference` through a `(void*)` cast. The `__ConvertToUnmanaged` helpers cast the managed interface to `IImplementable` before reading `Implementation`. Null checks on parameters go through `(object)` first. This noise makes the wrappers harder to read and review, and it hides the real conversions. The wanted result is cleaner code with exactly the same behavior: the same null handling, the same pointers passed through, and the same exceptions when an implementation is not a native container.

Today the StructDef wrapper's constructor calls `this._Reference((void*)@unmanaged)`. `__ConvertToUnmanaged` reaches the native pointer through `((IImplementable)@managed).Implementation`. Methods such as `IsPropertyPublic` and the key/value paths write `if ((object) prop != null)` before calling `Value.__ConvertToUnmanaged`, and the mapper path does the same before `HashTabMapper.__ConvertToUnmanaged`. The same patterns repeat in the Struct, StructMethod, String, Light, OpQueue, shader manager and many other wrappers. I think these casts have no effect. The public interfaces probably already expose `Implementation`, likely by deriving from `IImplementable`, and `_Reference` probably takes a `void*`, so a typed pointer converts on its own. I will confirm both against the interface and base-class definitions before removing anything.

I am dropping the casts rather than adding a shared helper. These are one-line expressions repeated across generated files, and the plainest form is the easiest to read. The one real risk is the `(object)` null checks. They force a reference comparison. Without them, a user-defined `==` or `!=` on the interface type would be used instead. Interfaces cannot declare those operators in the C# versions this code likely targets, so the comparison should stay a reference check, but I will check that nothing overloads them. The pointer conversion in `Initialize(((IntPtr)@unmanaged).ToPointer())` stays as it is.

Behavior should not change. A null managed object still gives a null pointer. A non-null object whose `Implementation` is not the matching `IUnmanagedContainer*` still throws on the cast. The existing conversion tests should pass unchanged; I would add a round-trip check plus null and wrong-implementation cases for one wrapper.